When the player opens the in-app purchase shop, game time is paused, and leaving through the back button never resumes it. The game behind the shop stays frozen after returning. Going back from the shop should leave time running again.

On activation, InAppPurchaseGUIState sets Time.timeScale to 0, and its own comment says this screen never sets it back. BackButtonPressed only calls Managers.Game.SetSubState with the type of PrevSubState. So whatever sub-state opened the shop, such as the world select hub, comes back with time stopped. The pause exists to freeze gameplay while shopping. That makes the exit path the natural place to undo it, and I set Time.timeScale to 1 there, before the sub-state switch.

An alternative is to save the previous time scale and restore it. That is probably more than needed. Any sub-state that wants to be paused can set that itself when it activates, so I state that in the comments on both the activation and the back button. I should still check whether other ways out of the shop exist that bypass BackButtonPressed. A test should open the shop from the hub, press back, and assert that the sub-state is WorldSelectSS again and that Time.timeScale equals 1.